When a boss villain enters, the entry sound is always the second boss-entry clip. Which of the last two villain entries is picked as the boss makes no difference. The last boss in the list should play the first entry clip, and the one before it should keep the second. This needs fixing in all three places that spawn a boss. Separately, the BacteriaMonster titan currently shows the dangerous frog instead of the bacteria monster, so the bacteria monster never appears. It should appear when its titan type is chosen.

In each of the three boss-spawn paths, bossNo comes from Random.Range(VillainsList.Count - 2, VillainsList.Count). The upper bound is exclusive, so the result is either Count-2 or Count-1. The entry sound is then chosen with VillainsList.Count == bossNo - 1 ? 0 : 1. Since bossNo is at most Count-1, bossNo - 1 is at most Count-2 and can never equal Count. Play_BossEntry therefore always receives 1. The check only makes sense as the last entry, index Count-1, mapping to clip 0. Rewriting it as Count == bossNo + 1 does that: bossNo of Count-1 plays clip 0 and bossNo of Count-2 plays clip 1. I could instead write bossNo == VillainsList.Count - 1. That is equivalent, but I'll keep the existing shape so the three copies stay recognisable side by side.

The same expression appears in all three spawn blocks. All three need the same fix, or the paths will behave differently. The long comment in the first block describes the old dead comparison. I'll replace it with a short note on the intended mapping. I'm assuming Play_BossEntry accepts both 0 and 1 as valid clip indices, which is probably true since it is called with 1 today. I still need to check it has a clip at index 0. If the list ever held fewer than two villains, the random range would already misbehave, but that is an existing assumption and not something this change touches.

In the titan switch, case LSTitens.BacteriaMonster assigns dangerousFrog, which looks like a copy-paste slip. It should assign bacteriaMonster. The deathTimeDuration of 1f stays as it is. I should confirm that the bacteriaMonster field is serialized and assigned in the scene, otherwise this case would produce a null titan. A test should pin both boss indices to their clip arguments, and check that BacteriaMonster resolves to the bacteriaMonster object.